The city tests still describe the old test profile, where the team was level 12, the town hall's level 4 needed team level 30, and a garrison took four hours. The profile and building data the tests run against have been rebalanced. The team now starts at level 30, level 4 of the hall needs team level 40, the refusal tip reads "Needs team level 40.", and the garrison shown costs one hour. The tests, and the comment describing the upgrade scenario, should expect these values. The suite should then check the real behaviour again, including the refusal below the required team level.

The city tests assert specific numbers from the game data. The main-window test reads the team level label as "12". The building test upgrades the hall to level 3 and then expects level 4 to be refused with the tip "Team level 30 is needed.". The garrison test expects the cost-time label to show "04:00:00". The comment above the upgrade test also says level 4 asks for team level 30. All of these describe the old profile, and with the rebalanced data the expectations no longer match what the windows show.

The team level matters most, because the refusal path depends on it. At team level 30, a level-4 requirement of 30 would be met, the upgrade would go through, and the test would lose the check it exists for. So the requirement has to sit above the new team level, and 40 does. I also expect the tip wording to change to "Needs team level 40.", so the awaited text has to match it exactly. The rest of that scenario stays as it is: after the tip, the hall is still not upgrading and stays at level 3. The comment needs to say 40 as well, so it matches the behaviour the test now checks.

The quest tests move with the same profile change. At level 30 the next main-line quest, "Seasoned Team", is already reached. So the row no longer shows a progress count like "12/20" with a hidden reward button. It shows its reward button active instead, and that test should wait on the quest's name rather than on the progress label.

For the city file, the tests should pin down four things: the player level label reads "30", the refusal fires with the new tip text while the hall stays at level 3, the garrison cost reads "01:00:00", and the slot locking stays the same. It probably makes sense to recheck the other values in this file, such as the 25000 gold and the 1000-gold, three-second first upgrade. They still appear as before, but I should confirm they match the rebalanced data rather than assume they do.